Each stage test class (Stages005Tests, Stages034Tests, Stages051Tests and probably others) defines its own private helper. The helper plays tests/scripts/stNNN.txt with NNN-1 stages already cleared in the save. Every copy is the same code with the same doc comment, so any change to how a stage run starts has to be made in every class. The goal is one shared way for all stage tests to open stage NNN from its script.

In GameRun today, Play adds "--data" with a fresh NewData() when the caller has not passed one. It does this by building a larger array by hand. PlayFrom builds the same kind of array again, this time with DataWith("\tCLEAR_COUNT\t" + iClearCount + "\n"), and passes it to Play. That is two copies of the same array code inside GameRun. On top of that, each stage test class has its own static Play(int iStage) that forms the "st" + iStage.ToString("000") + ".txt" path and calls PlayFrom(iStage - 1, ...). I plan to move that helper into GameRun as a public PlayStage(int iStage, params string[] iArgs) that forwards to PlayFrom. Passing extra args through costs nothing. I will also factor the array appending into a private WithData helper that both Play and PlayFrom call.

The ordering has to stay the same. PlayFrom puts "--data" after the caller's args, so Play's IndexOf check finds it and does not add a second, fresh data set. A caller who passes its own "--data" to PlayFrom would still end up with two of them. That is unchanged, and I am not touching it here. After this, every stage class drops its private Play and calls GameRun.PlayStage(n), and each Fact keeps its current assertions. The existing stage tests already check the result: each needs the same stage to open and reach the same state as before. No new test is needed beyond that.